The web site's code-behind spells out the entity type as Business.Entity.Producto in several places, such as when building order details and binding the cart grid. This is verbose and inconsistent with how other types are referenced. It should use the short type name, with behavior unchanged.

In this page the cart grid is bound with BindControl<Business.Entity.Producto>.BindGrid. The order details are built with new Business.Entity.Producto carrying only IdProducto. Other pages do the same when they build products and bind the product data list. The fully qualified name is probably there because the short name Producto was ambiguous, or its namespace was not imported into ShoppingCart.WebSite. It could also be because a page or control member shares the name. I want every place to write Producto so the code reads consistently and the type is referenced one way.

Swapping in the short name is only correct if Producto resolves to the same Business.Entity type in each file. I need to check the using directives, and also any other Producto type or member in scope, before relying on it. Otherwise the generic binding and the DetallePedido property would silently pick a different type or fail to compile. The test is simply that the project builds and that adding products, showing the cart and registering an order behave as before.